The map marks a track as the live online track when it is the same object as the online logger's current track. Tracks get reloaded, so this can miss the live track or mark the wrong one. The marking should match on the track itself, and only within the online log database.

Right now, for each visible track of every database, the flag passed to _myMarks.AddTrack is a reference comparison: t == AllMyData.GpsOnlineLogs.GetOnlineTrack(null, false). That is only true if VisibleTracks() hands back the very same Track instance that GetOnlineTrack returns. If either one builds fresh objects from the database, which is likely, the live track is probably never highlighted. Comparing by identity is fragile in any case.

I will compare by track Id instead. Ids are probably only unique within a single database, so a track in another database that happens to share the Id would be marked wrongly. That is why I also require db == AllMyData.GpsOnlineLogs, the same check the route loop already uses. GetOnlineTrack can return null when nothing is logging, so I access the Id with ?. and the comparison then simply comes out false. A test should check that only the online database's current track is flagged, and that it stays flagged after the tracks are reloaded.